When a wall is near the player, the LookHere point sometimes gets pushed farther out than its normal resting offset instead of only being pulled in. LookHere should only ever be pulled closer by obstacles, never moved past its configured distance.

The wall check for the non-aiming LookHere casts a 0.1-radius sphere from g_PlayerLookHereRot toward g_PlayerLookHere. Its length is g_fAimLookHereDisX + 0.2f, which is the aim offset, not the player offset. When the aim offset is larger, the cast reaches surfaces beyond LookHere's own range. The hit then probably places LookHere farther out than its resting distance, so a wall pushes it outward. The fix is to base the cast length on g_fPlayerLookHereDisX + 0.2f, so that it matches the point being adjusted.

I want a test with a player offset of 0.5 and an aim offset of 0.8. First, a sphere wall whose surface is 1.0 out would be hit at 0.9 under the old length, but lies beyond the correct 0.7 cast, so LookHere must stay at 0.5. Then I move the wall so its surface is 0.4 out. The hit at 0.3 should pull LookHere in to 0.1, which shows the cast still works.